The native accessors for an IDE node use opaque names: ItemBufferA, ItemBufferB, and "B" variants for texture addressing and filtering. Readers cannot tell which field backs which editor property. Give these accessors names that say what the fields hold, so the adapter code reads correctly.

Today the read-only text property reads the buffer at offset 1660 through GetItemBufferA. The picture-name property reads the buffer at 1688 through GetItemBufferB. The model layer's addressing and filtering use GetTextureAddressTypeB and GetTextureFilterTypeB, at 1808 and 1812. The comments repeat these names, and so does the NodeTexts helper, so nothing says which field each one really is. I'm renaming them to match their meaning: GetTextureDummy and GetPictureName, their setters, and GetModelTextureAddressType and GetModelTextureFilterType with their setters. The offsets and casts stay the same.

A rename touches every caller. That means the two string properties here, the model texture property pair, and NodeTexts. Any other use of the old names elsewhere in the project still needs a look. I'm also rewriting the comments so they name the field instead of the letter. The values must not change: a test should read the picture name and the texture text before and after, and round-trip the model address and filter types.